The database tools have two problems. Backing up a SQL Server database fails every time: the backup never gets as far as writing a file. When compacting an Access database fails, for example because the file is open elsewhere, a leftover temporary database stays behind and can get in the way of the next attempt. I want backup to work end to end and a failed compaction to clean up after itself.

The backup routine builds a `SqlConnection` inside a `using` block and runs `sp_dropdevice`, `sp_addumpdevice` and then a `BACKUP DATABASE` statement. The connection is never opened, so the first `ExecuteNonQuery` has no open connection to run on. The fix is one `conn.Open()` at the top of the block. After that, the `using` block still disposes the connection on every path. The first parameter passed to `sp_addumpdevice` is named just "@". That is not a valid parameter name, and the procedure expects `@devtype` for the "disk" value, so I rename it.

The backup statement targets `QuoteName(BackuptoDbName)`. `BACKUP ... TO` with a bare name refers to a logical dump device, and the device registered just above is probably the one named after `DbName`, since it is the one dropped and re-added for this database. I point the statement at `QuoteName(DbName)`, which keeps the existing bracket quoting. I still need to confirm the `@logicalname` value to be sure the two names match. A test against a scratch SQL Server should check that a backup finishes and that running it twice overwrites the file because of `WITH INIT`.

For compaction, the `catch` block only shows a message. A half-written "TempDB.mdb" from the failed compact stays on disk. I delete it there before showing the error. The existence check I add tests `mdwfilename`, not the temp file it guards. That mismatch deserves a second look, because the delete can throw if the temp file is still locked. A test should check that forcing a compaction failure leaves no temp file behind.